The data collection code no longer builds against the reworked management model, where a machine's MachineType is a plain byte and some common namespaces are gone. It needs to compile again while still skipping property reconciliation for SCVMM templates that are not components.

DoPropertyReconcilation currently compares machine.MachineType directly with VirtualMachineType.ScvmmTemplate. The entity model is now the client-side set of classes, and VirtualMachineType is a byte-backed enum whose values match the stored MachineType. MachineType itself is probably exposed as a raw byte. C# does not implicitly convert between an enum and byte, so the comparison fails to compile. I cast the enum member to byte rather than casting MachineType to the enum. That keeps the right side a constant, and it doesn't pretend every stored byte is a named member. Values with no name in the enum still compare correctly.

The Serialization and Validation usings look unused, or their namespaces probably no longer exist, so I drop them. I still need to check that nothing else in the file depends on them. Other code that compares MachineType with the enum probably needs the same cast. A test should show the method returns false for a null machine, false for an unmanaged machine, and false for a managed non-component machine of type ScvmmTemplate (6). It should return true for a managed component template and for a managed Virtual machine.